Prices and brokerage amounts read from reservation detail XML come out wrong on machines whose culture uses a dot as the decimal separator: "12.50" is not read as 12.50. The values must parse the same way on every machine, whatever its regional settings.

Right now the node text for Price and Brokerage has its dot replaced by a comma and goes to decimal.Parse with no culture, so the thread's current culture decides how it is read. On a comma-decimal culture that works. On a dot-decimal culture like en-US the comma is probably taken as a group separator, so "12,50" becomes 1250 rather than 12.50. The code assumes one culture, and its comment says so.

The least invasive fix is to keep the Replace and pass a culture whose decimal separator is a comma. _resdettable.Locale is close at hand, and the new comment treats it as a comma-decimal locale. I still need to check where that Locale gets set, because if it is not a comma-decimal culture the bug stays. Passing InvariantCulture and dropping the Replace would be the cleaner choice. A test should run under both a dot-decimal and a comma-decimal current culture and expect "12.50" to give 12.50 for both fields.